When a Ralvavo boss object is disabled and then enabled again, its dogs stay inactive and the horizontal projectile volley never fires again. Re-enabling should bring the mechanic back fully, with dogs active and the periodic fire restarting, the same as on first appearance.

Right now RalvavoMechanic's Awake does everything in one place. It gathers the RalvavoHorizontalDog components, sets every dog active, and starts InvokeRepeating("startHorizontalProjectiles", 8f, 8f). OnDisable cancels the repeat with CancelInvoke. Awake runs only once per object, so after a disable/enable cycle nothing restarts it. That is the cause of the dead boss. I'll leave the component lookups in Awake, since they only need to happen once. The dog activation and the InvokeRepeating call move into OnEnable, which runs after Awake on first spawn and then again on every re-enable. First-spawn behaviour stays the same, and the comment should now say the 8 s delay counts from enabling.

The other boss scripts (Martin, Knut, Horris, ShootDown) have the same Awake-versus-OnDisable mismatch and get the same split. A test should disable and re-enable the object, then check two things: the dogs come back active, and startHorizontalProjectiles fires again after 8 s, once per interval. If it fires twice per interval, the repeat has stacked.